The corporate bitmaps table class in PRIVARA.PhdSql.Tables.Corp mishandles several ordinary cases. Fetching an image whose key matches nothing fails instead of returning an empty record. A primary-key range lookup can hand back a null list. New records marked for insertion are never inserted, because the code checks the wrong record status. A failure while clearing rows before a bulk save escapes the transaction handling. A label lookup that finds a match still returns a cleared record. All of these should behave predictably and save data correctly.

Today `getImage` calls `getByPk` and then reads `base.WorkList[0]` without checking the count. A missing key therefore throws an index error, where callers likely expect an empty record. I return a new `CorpBitmapsStruc` when the list is empty. That is simpler for callers than a null. The range overload of `getByPk` starts `retList` as null, so any path that never assigns it, probably the catch path, returns null. I start it as an empty `phdBaseListCl` so callers can always check the count.

The save logic switches on `RecordStatus.Clean` to decide on `insertRow`. The bulk save loop uses the same check. Clean records should never be inserted. Records with `RecordStatus.Insert` are the ones that need it, and right now they are skipped. I switch both places to `Insert`. In the bulk save, `deleteAllFromList()` runs before the `try`, after the transaction may already have been opened. If it throws, the rollback and close code in the handler never runs. I move it inside the `try`. I should check that the catch block rolls back only when `weOpened` is true.

In the label lookup, `getByLabel` fills `workList`. When it is empty, `retStruc` is cleared, but a hit never copies anything into `retStruc`. I assign `workList[0]` in that case. Tests should cover a missing key in `getImage` returning an empty struct, a range lookup returning a non-null list, Insert-status rows being written while Clean rows are left alone, rollback when the delete step fails, and a label hit returning the matching record.